When every sound-effect or loop audio player is already busy, starting another sound breaks. The FX and loop source lookups fall back to a freshly constructed AudioSource that is not a real scene component, so playback on it does nothing useful. The timed-loop path gets an index of -1 and throws when it indexes the array. Instead, when all players are busy, the first player should be taken over, so that a new sound always plays and nothing throws.

Today f_GetSourceFX and f_GetSourceLP start with `new AudioSource()` and then scan their arrays, keeping the last player that is not playing. If every player is busy, that constructed object is returned. An AudioSource built with `new` is not attached to any GameObject, so it is probably unusable, and callers configuring or playing it will fail or stay silent. f_GetSourceLPNumb starts at -1 under the same all-busy condition, and f_PlayTimedLoop then indexes au_soundsLP with that value, which throws. The cleanest fix is to seed each scan with element 0 of its array, or with index 0 for the numeric version. The loop logic stays as it is: the highest free index still wins, and only the saturated case changes to "steal the first player". I considered returning null or -1 and guarding every caller, but that spreads checks across call sites, and dropping the new sound seems worse than cutting off the oldest slot.

For edge cases, the arrays must be non-empty, or element 0 throws. That is probably guaranteed by setup, but it needs a look. Stealing player 0 means whatever it plays gets replaced, so callers that set clip and play will interrupt it, and that is acceptable. I also update the comments to describe the new fallback. A test should mark every player as playing and check that each getter returns element 0 or index 0 and that f_PlayTimedLoop no longer throws on the index. It should also check that with one idle player, that player is still chosen.